The long key columns Acc_Code and Cust_Id declare their "no value" marker as a plain -1, which does not match the property's long type. The library should treat -1 on these long columns as null, and the file should build against the current framework namespaces.

Acc_Code and Cust_Id are long properties, but their Data attribute sets NullValue = -1. Because NullValue is probably typed as object, the -1 is stored as a boxed int. A boxed int is never equal to a boxed long -1, so the framework likely never recognises an unset key as null. For an auto-generated primary key or a reference column, that can mean -1 gets written instead of NULL. The simplest fix is to write the literal as -1L so its type matches the property. Loosening the framework's comparison to coerce numeric types would be broader and harder to reason about. The same mismatch has to be fixed in every long column marked this way across the libraries, not only in this file.

The file also imports abstraction.tattva.collections. Nothing here appears to use it, and it probably no longer resolves, so I drop it. Other files are moving to the framework's renamed enum members, such as MyISAM and Restrict, so I should check that none of the old names remain here. A test should confirm that a long column left at -1 is saved as NULL and read back as -1.